The resize methods on the archive classes, decreaseArchiveFiles and increaseArchiveFiles, have misspelled parameters: "decrementAmmount" and "inceaseAmmount". These names show up in XML doc comments, IntelliSense, and in any named-argument call, so the typos leak into the public API. The parameters should be spelled correctly and consistently, everywhere the methods are declared or documented.

Right now decreaseArchiveFiles takes "decrementAmmount" and increaseArchiveFiles takes "inceaseAmmount". Each is used only to size the new DIRItem array, length minus or plus the amount, and is described in a param doc tag. The same two methods exist in two classes with identical bodies. An interface in the IMG namespace also declares the increaseArchiveFiles overload with the misspelled name. So the fix is to rename the parameters to decrementAmount and increaseAmount in the signature, the param tag and the array-size expression, in both classes and in the interface.

This is a rename only. Types, method names and behaviour stay the same, so positional callers are unaffected. Any caller using named arguments with the old spelling would break, so that probably still needs a search. Keeping the interface and the implementations consistent also avoids mismatched parameter names between them. No new test is needed beyond confirming that the build succeeds and that existing resize behaviour is unchanged.